In the LAN tests, each discovery test repeats the same setup by hand. It opens the LAN menus on both starts, hosts from this launch, clicks Join on the other start, then announces a host datagram on the discovery port. Both the broadcast test and the TVOS test copy this four-step sequence. That makes it easy for the two to drift apart, for example by clicking Join before hosting or forgetting a step. I want the host-and-join-by-discovery setup to read as one step. The tests should keep behaving exactly as they do now.

Today the two discovery tests each call OpenLanMenus(client), then Host(), then click the client's Menu + "JoinButton", then Announce with a text, "Broadcast" or "TVOS". OpenLanMenus clicks MultiButton on this launch and waits for HostButton. It then waits for the client's MultiButton, clicks it, and waits for the client's JoinButton. Announce opens a UdpClient and sends the ASCII text as a datagram until the joining start shows in this lobby. The helpers are only ever used together, in the same order. The order matters, because the datagram only makes sense once this launch is hosting and the client is on its join screen.

I'll merge the two helpers into one static method, HostAndJoinByDiscovery(client, text). It does the menu opening, Host(), the Join click and the datagram loop, in the same order as before. I'm not keeping OpenLanMenus and Announce as separate helpers with a wrapper on top. Nothing else calls them apart, so merging them removes the chance of calling Announce without hosting first. The doc comment will cover the whole sequence: both starts open the LAN menu, this launch hosts, the other joins on the host device's datagram, and sending repeats until the joining start appears in the lobby.

Behaviour should stay the same, so the existing assertions are the check. After the call, the broadcast test still readies up and waits for the ending screen. The TVOS test still waits for "LanLobbyPlayer(Clone): [ You ] Not Ready" and then for "[ Player ] Ready". Both tests passing after the refactor is what I need. I should also search the project for any other callers of OpenLanMenus or Announce before removing them.